Opening or exporting one record from the report views does not behave like the list reports. The list reports hand over a condition that goes after the report's WHERE marker, but the single-record paths (services, warranties, the export item and the other record view) still hand over a whole SELECT statement with their own table name. The warranty view even uses the application title as that table name. Viewing or exporting one record should show exactly that record, built on the report's stored query the same way the lists are, with no table name supplied by the caller.

Today `RecordQuery(table, id)` builds "SELECT * FROM " plus the table, then " WHERE ", the id column name taken from `StringTable`, " = " and the id. Every single-record entry point in `ViewTypes` passes its result as the query argument of `ShowReport` or `BuildReport`: the service view `moc(int, ServiceKind)`, the warranty `Show(int, WarrantyKind)`, `ShowReport(int)`, `ExportItem` and `moh(int)`. The overloads that take a `query` string probably pass a condition meant to follow the WHERE marker. So the same parameter gets two different kinds of input, depending on whether the view is for one record or for a list.

That mismatch is the cause. If the report side puts whatever it is given after its WHERE marker, a full SELECT ends up inside another statement. The table named in it is also not the one the report's stored query reads from. The warranty case makes the problem plain: it passes `DialogService.GetAppTitle()` as the table, so the statement it builds can hardly name a real table. The chart model has the same flaw. `ChartModels.drj` appends "FROM " plus a `table` that is really the table of the stored charts handed in by the editor, not the data table.

The fix is to make the single-record paths speak the list paths' language. I will replace `RecordQuery` with a `RecordCondition(id)` that returns only the id column name, " = " and the id. Each caller passes that. I considered two other routes. One is to keep passing a table and fix each table name. The other is to have the report side detect a full SELECT and strip it. Either way there would still be two query shapes, and table names would stay scattered in the callers. With a bare condition the report's own stored FROM clause decides the source, so the table argument is no longer needed. The first arguments to `ShowReport`, such as the string-table name or the app title, are kept because they still feed the report and the export name.

For `drj` I will do the same on the chart side. I will keep the SELECT list with Text and [Values] built from the sources file, but end it with `ReservedContainer.ReservedMarker.GetClause()` instead of "FROM " + table. The `table` parameter stays in the signature, and the doc comment will say it is not the data. I still need to check that the report builders place a condition after the WHERE marker and never expect a full statement. I also need to check that no other caller of `ShowReport` or `BuildReport` still sends SELECT text.

Edge cases are few. The id is written with `ToString()` as before, so a negative or zero id yields a condition that matches nothing rather than an error. The id column name still comes from the same string-table entry. A test should open and export a record for each kind of view: service, warranty, the item report and the `moh` view. It should assert that the resulting report holds exactly the record with that id, and that the query it runs is the stored query plus the id condition, with no nested SELECT and no app-title table. A chart test should check that `drj` ends with the reserved clause and not with the passed table.